In battle, counted hits never show the on-screen combo counter, and a break leaves the counter where it was. Great and perfect hits also show no hit effect on the player's instrument. The combo display should rise with each counted hit, clear when the combo breaks, and good hits should get their instrument effect, so players see their streak and timing.

Today, when `result` is below `RESULT_COOL`, the combo-counting path zeroes `combo` itself and returns. Otherwise it increments `combo` and updates the kernel's max combo. `BreakCombo` only resets the field. `ShowPlayResult` forwards the result to `FightMenuPanel` and nothing else, so no visual layer ever learns about the combo or about good hits. I'll route the low-result case through `BreakCombo` so every break goes through one place. There `BreakCombo` will call `EffectManager.Instance.ShowCombo(0, false)` to clear the display without the pop. After a counted hit, I'll pass the new `combo` to `ShowCombo`. It probably goes on to `CharPanel`, which hides a zero and plays its tween only for a positive number.

For results at or above `RESULT_GREAT`, I'll also call `EffectManager.ShowPlayResult`. `EffectManager` may be absent in some scenes or in tests, so every call checks `Instance != null`. The game scene builder also needs an `EffectManager` with an `atkEffectParent`. `SetAtkAttribute` must tolerate a missing `InstrumentManager`. A test should hit four notes in a row and assert that the combo label reads "4".